Under Mono, two things go wrong in the harmonic calculator. First, when a dialog's OK is pressed with a value that does not parse, such as an empty IEEE maximum demand, the error message appears but the dialog has already closed. The user's entries are lost instead of being kept for correction. Second, one click on the generator HV source option leaves the results without the generator's 4.16 kV output voltage, so some derived values come out infinite or not a number. Invalid entries should keep their dialog open, and that click should carry the voltage through to the results.

The IEEE limits dialog, the user-levels dialog and the grid built by EnterLevels all work the same way today. The OK button carries DialogResult.OK, and its Click handler parses the fields. If parsing throws, the handler shows a message box and resets the form's DialogResult to None to keep the dialog open. That depends on Click running before the result takes effect. Mono closes the form as soon as the button's result is applied, so by the time the handler resets it, the dialog is gone.

I won't patch this on the closing side, for example by cancelling FormClosing. The cleaner fix is to reverse the flow. The OK buttons carry no result at all, and each handler sets DialogResult = OK only as the last statement of its try block, after everything parses. The catch block then only shows the message. This behaves the same on both runtimes and needs nothing runtime-specific. Cancel keeps its DialogResult.Cancel, because closing at once is exactly what Cancel should do.

The generator problem has a different cause. When the option is clicked, the page first clears the output to "0" and then sets the listed "4.16 kV". Mono raises TextChanged for an unlisted text without storing it in the control. The stored text is therefore still the earlier listed value, so setting "4.16 kV" looks like no change and raises nothing. genOutputHV never reaches the results, and rmsCurrentHV and the nomVoltageTHD values probably divide by a zero or stale voltage. The fix is to store each change back into Control's private text field from a TextChanged handler. This applies only when Mono.Runtime exists, and only on the combos that need it: cbSecPCC1, cbSecPCC2 and cbGenSec on the US page, and tbPrimary and cbDriveVoltage on the other page.

Testing this needs one change to the Answering helper. It currently answers the first visible form that is not MainForm. When a message box opens over the still-open dialog, the first match is the dialog again, and the message box would never be answered. Picking the last match instead should probably reach the topmost, most recently opened form. The OK press has to go through BeginInvoke, so the timer tick returns before the modal message box starts its loop. Otherwise the timer could not answer it.

The IEEE test should check the whole sequence. The first answer leaves the demand empty, sets the pulse to 12 and presses OK. The message box appears and is closed. The same dialog then comes back with ",12" still in its fields, and is corrected to 800. That makes three forms seen, with the first and third the same. Afterwards isIeeeSet should be true, GetMaxDemand should be 800 and GetPulseNo should be 12.

The generator test should load a grid row, invoke rbSource2_MouseClick once and open the results. It should assert that no dialog appeared, that labGenSec reads "4.16 kV" and that genOutputHV is 4.16. It should also check that rmsCurrentHV and the three nomVoltageTHD fields are finite.